The elite challenge's progress reply from the server (message 700038) is never handled on the client. The server sends it at every login, but the dungeon model never learns the player's highest cleared elite layer or the layer they are currently challenging. The rune pages read that progress, so after a login they show stale or empty elite state until something else happens to update it. The client should take this reply in alongside the other dungeon replies and keep the model's elite progress current, so the rune pages reflect where the player actually stands.

This class routes dungeon replies from the message pool to their handlers: the lost tower, twilight temple, magic hollow, Angmar, the raid and appraise results, and the elite success reply 700039 through OnEliteSuccess. The elite panel reply 700038, ResElitePanelMessage, has no registration, so when it arrives at login nothing hears it. The dungeon model's elite fields, which the rune pages read, are probably only set from other paths, and those may not run at login. That gap is the cause.

The fix follows the pattern already used in the registration block. I register 700038 with its message type next to the 700039 registration, and add a small handler. The handler casts the message and passes maxEliteId and challengingEliteId to the model's existing F_RefreshEliteDungeonInfo through DungeonMgr.GetInstance().V_Model. I could also fire an event for the pages to listen to, as the athena path does. But the rune pages read the model when they need the values, so refreshing the model is the smallest change that fits. I should still check whether F_RefreshEliteDungeonInfo raises its own refresh event, and whether any page is already open at login and needs one. I also update the class summary to list elite progress among the model's concerns.

On edge cases: the reply comes at every login, so the handler must simply overwrite the values, which the refresh method should already do. A fresh player probably gets zero or an initial id for both fields, and I need to confirm the refresh method accepts that without errors. A test should send a 700038 reply with known ids and check that the model then reports exactly those cleared and challenging layers. A second reply should replace the first values, not merge with them.